Registered application forms are not cleaned up in a clear, dependable way when they go away. Cleanup now goes through an unclear helper with unexplained numeric arguments. Each registered form should drop out of the tracked form list when its window is destroyed, so stale forms are never kept or activated.

When a form is registered, it subscribes OnApplicationFormActivated to Activated and OnRegisteredFormClosed to Closed. It also passes OnApplicationFormClosed to FieldsReader.FieldForMerge.AddFormHandler with the arguments 295 and 300. What that call does and what the numbers mean is unclear. It couples the form lifecycle to an unrelated reader type, so I can't be sure OnApplicationFormClosed ever runs. I'll subscribe OnApplicationFormClosed directly to the form's HandleDestroyed event. Closed already belongs to OnRegisteredFormClosed. HandleDestroyed probably also fires when a form is disposed without a normal close, which is where a stale entry in _forms would otherwise linger.

HandleDestroyed also fires when WinForms recreates a handle. I need to check that OnApplicationFormClosed tolerates being called for a live form and for a form that never entered _forms. Since a form rejoins the list on its next activation, that is probably fine. The handler's signature must match EventHandler. I'm also adding a ShellProperties alias so that name resolves unambiguously. A test should pin down three things: an activated-then-disposed form leaves _forms, an unactivated form never appears there, and closing followed by disposal raises no errors.